Some windows crash with a null reference while their sill and apron profiles are being applied, or when skirtings are enabled or disabled on them. The expected behaviour is that sills and aprons always get set up for these windows, and that toggling skirtings never throws. A separate problem is that the dimension display sometimes fails to refresh correctly after its dimension lines are redrawn.

In the else branch that applies profiles, the code calls sill[i].SetProfile and the matching apron calls directly. It assumes both entries already exist. When a window arrives on this path without them being created earlier, it throws. My fix is to create each missing one on demand right there, with new Skirting(this, i, ProfileType.SILL or APRON, true), before the profile is set. I prefer creating them lazily over adding a null guard at that spot, because a guard would quietly leave the window with no sill or apron. The enable loop walks skirtings[i] and has the same exposure, since slots in the array can be empty. There I simply skip null entries, because there is nothing to enable.

In the dimension routine, a new Dimension3D gets created, but wasNull is not updated. I'll set wasNull = true at that point. What that flag drives elsewhere still needs a look. Tests should check that profile application on a window with empty sill and apron slots creates and profiles both, and that enable/disable runs cleanly over arrays that contain nulls.